The test harness can give each test a fresh install and a restart, but it gives no way to actually play the game. Today a test can only poke the storage library directly. It cannot open the menu, go to a level, fly the plane, drop bombs, finish a level or reach game over. The shared test fixture should start every test at the main menu and let a test drive the game the way a player does, through the host's levels and commands. It should also give a test a deterministic way to read game state. Then results, panels, sharing and start-up flows can be tested end to end.

Right now the fixture's constructor resets the engine, clears the CurrencyManager `retrievedCurrency` flag and empties the ShopController items table, then stops. No level is loaded, so a test has no scene to work in. Anything beyond calling static storage helpers would have to rebuild the scene by hand. That would miss exactly the wiring I want to check, for example the game over panel name mismatch in PanelObjectScript and the stacked `promptFinishedWithTextEvent` handlers in SceneManager.

I'll finish the constructor the way a launch does. It seeds `UnityEngine.Random` so runs are repeatable, registers the example levels, loads "Menu" and runs one frame. I'll put everything after that through the existing command layer. `Do` forwards each string to `Commands.Execute`. On top of it go small named journeys: `ToGame` taps Flurry Play and runs three frames, `Fly` is the first tap that starts the plane, and `NextLevel` completes the level and then flies again. The obvious alternative is to call scene scripts directly through reflection, as the constructor already does for static caches. I don't want that for play, because it would skip the tap and frame ordering that causes the real bugs.

For reading state I'll add `Find`, `Get<T>` and `Text` for labels. I'll also add `Plane`, which is the position of "Plane Object", and `Blocks`, which finds objects tagged "BuildingMiddle". `Until` steps `Engine.Frame()` while a condition is false and fails with a message once it passes the limit, 2000 frames by default. That limit stops a broken flow from hanging the suite. `BombOver` waits until the plane is within 7 units of x and then taps a bomb. Edge case: `Plane` throws once the plane is destroyed, so a condition that uses it is only safe while the plane is flying.

Other code has to change with this. `privateDirectory` should return the persistent data path, the secure object calls in DataAccess need a real implementation over PlayerPrefs, and the panel name needs to read "Game over Panel". The tests should pin down four things: start to game and back, a game over with score, coins and a top ten that survives a restart, panel back navigation, and the Twitter flow.